The ToByteString extensions on byte arrays never show the bytes. The plain overload gives an empty string, and the overload with a tail gives something like "5[]". They should produce comma-separated decimal text that StringToByte can read back, with the tail appended as a final item.

Right now ToByteString calls Values.ToString(), which only yields the type name "System.Byte[]". The single-argument overload strips that name and returns an empty string whatever the contents. The Tail overload replaces "System.Byte" with the tail number, so it returns text like "5[]". Neither one ever looks at the elements. The fix is to join the values with commas, the same form StringToByte parses, and for the tail overload to add "," plus the tail afterward. I also need to update the doc comments, which currently describe the broken behaviour.

I am not copying ByteToString. The existing test shows it returns "0" for an empty array and "" for a 17-byte zero array, so it clearly has rules of its own. Plain String.Join behaves more predictably. With an empty array and a tail, the result becomes ",5", and that leading comma probably deserves a look. The tests should pin down that {1,2,255} gives "1,2,255", and that the same array with tail 5 gives "1,2,255,5".